The publication language selector shows every language a publication comes in, with no way to narrow it. When the list is long, finding one language means scrolling. Users should be able to type text and see only the matching languages, as other filterable lists in the app allow.

The selector's items come from `PublicationLanguageItemViewModel`, built through `FromCatalogedPublication` from a catalog entry, the publication and the MEPS unit. The item contract is now `IPublicationLanguageItemViewModel`, which extends `ISearchable<string>`. That lets `FilterableCollectionViewModel` filter the items with `Filter`. So this file needs `Bradano.RenreRix.Core.Utilities` in scope to satisfy the searchable part. The search key probably should work like `LanguageViewModel`, which joins the lower-cased localized and vernacular names so either one matches.

While I'm in this file, the parameter type `Meps.RenreRix.Catalog.ICatalogPublication` is only a partial name. Inside `Bradano.RenreRix.App.ViewModels.Publications`, `Meps` can bind to `Bradano.RenreRix.Meps`, which the file already uses for JWPub and Unit. Writing out `Bradano.Meps.RenreRix.Catalog` fully removes that ambiguity, and it is less noisy than adding a using alias. A test should check that filtering by part of a localized name or a vernacular name keeps the matching items, and that an empty filter keeps them all.